In the race scene the fuel tank is too generous. With a 100-unit tank and a burn of 3 units a second, the car probably reaches the next fuel station even at its lowest speed, so running out of fuel never ends a race. That makes the fuel bar and the stations pointless, and the game-over-on-empty path never runs in the tests. I want the scene's cars to carry a tank that runs dry before the next station at the lowest speed. Tests that are not about fuel should keep running as before.

CarSet in the race scene setup gives every car maxFuel = 100 and fuelConsume = 3. So a full tank lasts about 33 seconds. The R8 test shortens checkStationDistance to 300 to see the gate refuel and place the next station within a reasonable run. At the default spacing the car probably never empties the tank between gates, even when crawling, so fuel adds no pressure. I plan to cut maxFuel to 40. The burn rate stays at 3, which gives about 13 seconds of fuel. I'd rather change the tank than the burn rate or the station spacing. The tank is a per-car value the tests can override, and keeping fuelConsume means the existing "3 a second" reasoning still holds.

R8 then uses the default station distance. From the test's arithmetic I take that to be 500: the bar starts at next station distance minus 500, and after the gate the next station sits 1000 past the start. After one second the fuel bar should drop by 3/40 = 0.075. Passing the gate still refills it to 1 and resets the station bar near 0. Then I tap the nitro button again and let the race continue until g.state reaches Game.ST_OVER. I assert that getNextStationDistance() is still positive, meaning the tank ran dry short of the next station rather than the race ending some other way. The test name says this happens at the lowest speed. I need to check that the second nitro tap really leaves the car there, or the claim in the name doesn't hold.

Some races are long and not about fuel. R6 waits for the police car to come, chase, overtake and drop back. R7 runs through coins, magnet, god mode, life and an obstacle. Both could now end early on an empty tank, so each sets gl.myCars[0].maxFuel = 100 through the Race hook to keep the old tank.

Other race tests that run long may also hit the shorter tank. I still need to look through the rest of the race drive tests for any that outlast about 13 seconds without passing a gate.